Deleting an account rule (接続先設定) in the connection list leaves its rule IDs wrong. The names move up, but each shifted slot keeps its old ID, and the cleared last slot keeps a stale one. The IDs must follow their rules and the freed slot must read as empty, so that rules read back correctly after a delete.

When a rule is deleted in ConnectList, a loop over k shifts every per-rule array up by one from the deleted index. It copies Validity, SettingName, Server and the rest from k + 1. At RuleCount - 1 it clears those fields so the load scan and the refresh loops stop at the empty slot. RuleID is missing from both branches. So after deleting "first" out of three rules, the names become "second", "third", "" but the IDs stay 1, 2, 3. Every shifted rule now carries the wrong ID, and the emptied slot still has one.

The fix is to treat RuleID like every other parallel array: copy it from k + 1 in the shifting branch and set it to 0 in the clearing branch. A test should delete the first of three saved rules, reload from the registry, and check that the names read second, third, "" and the IDs read 2, 3, 0. I still need to check whether the save path writes RuleID, so that the reload really reflects it.